The VPN service class refers to its connection manager through a local alias, IVpnManager, declared at the top of the file instead of through the interface's real name. This obscures which type is involved and makes searching and navigation harder. The field should name the interface directly.

The file already has `using Liberation.Vpn.VPN;`, and it also declares a using-alias that maps `IVpnManager` to `Liberation.Vpn.VPN.IVpnConnectionManager`. The only use of that alias I have to change is the `_vpnConnectionManager` field. The alias adds a second name for the same interface. A reader has to check the usings to find out what `IVpnManager` means. Searching for `IVpnConnectionManager` also misses this field. Since the namespace is imported, I can drop the alias and declare the field as `IVpnConnectionManager`.

The risk is ambiguity. The alias was probably added because another imported namespace, perhaps `LorbeRel.ServiceProxy.Vpn`, also has a type named `IVpnConnectionManager` or `IVpnManager`. I need to check that the plain name resolves to only one type. I also need to check that no other part of the file, such as a constructor parameter or a cast, still uses `IVpnManager`. If the file builds, and DI registration still resolves the service with the same field type, the change holds. No behavior changes, so a successful build and the existing tests are enough.